The tests that wait for the game server's replies (the rank after a result, the saved record, the ranking pages) use a real-time waiting helper that lives only in the rules test base. That waiting should become one shared helper, named for what it waits on, so every suite waits for server replies the same way.

Today `RulesTest.WaitReal` runs `PlayerLoop.Run(1 / 30f)` frame after frame until the condition holds. It returns false once a `Stopwatch` passes the limit, which is 10 seconds by default. Real time matters here because the server answers arrive on their own thread, and the first connection of a run is slow. Game-time waits like `Wait` or `WaitUntil` can't measure that. The callers are the rank check in `RulesResult`, plus the saved-record check and the ranking-page check in `RulesServer`. The page check passes 5 seconds.

I'll drop the helper from this base. The callers will use a reply-waiting helper with the same shape: a condition, an optional limit in seconds, and a bool result, so each `Assert.True` keeps its message. I probably need to put that helper in shared test code so `RulesTest` and its subclasses still reach it. It has to keep the real-time clock, the 10-second default and the check before each frame, so a condition that already holds returns at once. No new test is needed. The three existing waits pin the behaviour: the rank string replacing "@", the record saved with rank "0", and each page matching the board within 5 seconds.